When I click a booking in the scheduler, the side panel shows its description, employee and table, but the partner (guest) label does not reliably follow the booking I clicked. It can show another booking's guest, most likely the first record's. Staff use this panel to see who a booking belongs to, so a wrong name can lead them to the wrong person. The partner label should always show the guest of the booking that was just clicked, and a test should guard this.

In the scheduler form, each task label is bound to bsScheduler. Description, Employee and Table bind to direct properties. lblTaskPartner is the exception: it binds with the dotted member "Partner.DisplayName". The other labels follow the current record when BsScheduler_CurrentChanged fires. The partner label probably resolves the navigation path through its own related currency manager, and that manager does not reliably track bsScheduler's position. The result would be a label stuck on whichever partner it first resolved.

My fix is to chain a child BindingSource, with DataSource set to bsScheduler and DataMember set to "Partner", and bind the label's Text to its DisplayName. A chained BindingSource follows its parent's Current by design, so the label moves with the other bindings. I could instead set lblTaskPartner.Text by hand inside BsScheduler_CurrentChanged. That would mix manual assignment with data binding for one field out of four, so I prefer to stay declarative. One thing still needs a look: a booking whose Partner is null. The child source should then leave the label empty rather than throw, but I want to confirm that.

The test has to be able to fail under the current behaviour. It creates two partners and two bookings for today, at hour 0 and hour 3, each with its own partner. It logs in through FAuthorization and opens the scheduler via tsmiService and tsmiScheduler. It then invokes cScheduler_ItemClick on the "Бронь день" item, which is the second booking. Clicking the first booking could pass by accident. The test reads lblTaskPartner, expects "Гость Сидоров", and asserts that the dialog harness recorded no error.